When an appointment repeats monthly on a given weekday pattern, the computed next repeat date comes out wrong, because it depends on whether the appointment is marked all-day rather than on which monthly repeat option the user chose. The repeat date should follow the selected monthly mode, so recurring appointments land on the intended days.

In AppointmentForm, DateTime_rep comes from AppHost.DateCalculator.GetRepeatDate. It gets DateTime_from, a boolean, the interval from nuMonth2 and cbMonthDay1.SelectedIndex. The last two arguments describe the second monthly repeat option, the one driven by nuMonth2 and cbMonthDay1. The boolean, though, is cbAllDayEvent.Checked. Whether the event is all-day has nothing to do with how the repeat is computed. I read that flag as meaning "use the second monthly pattern", so the right source is rbMonthly2.Checked, the radio button that pairs with nuMonth2 and cbMonthDay1. With the wrong flag, an all-day event picks one branch and a timed event picks the other, whichever monthly option is actually selected.

The fix is to swap that one argument. Nothing else in this call needs to change. I should still check GetRepeatDate's signature to confirm what the parameter means, and look for other callers passing cbAllDayEvent the same way. A test should cover four cases and check the resulting repeat dates: rbMonthly2 selected and not selected, each with the all-day box both checked and unchecked. The date should depend only on the monthly mode.